Two scan handlers in this view copy the server response into a throwaway local called r just to show it in an alert. The extra alias makes the code harder to read. The handlers should show the response directly, with no change in behaviour.

In both handlers, the code awaits a request that yields query, then assigns it to a local r. It then posts a lambda to the main thread. That lambda pauses zxing analysis, shows r in DisplayAlert with an empty title and "OK", and turns analysis back on. The alias adds nothing. query is already a local that is not reassigned afterwards, so the lambda captures the same value either way. I'll drop r and pass query straight to DisplayAlert in both places.

The BeginInvokeOnMainThread wrapper and the comment about the await resuming off the UI thread stay as they are. Toggling IsAnalyzing around the alert is still needed, so scanning pauses while the alert is up. The same kind of cleanup is happening elsewhere, where placeholder names like xprueba and nn get clearer names. A test only needs to confirm that scanning a code still shows the response text in the alert and then resumes analysis.